When a spec marks a field as required, the writer only reports it as missing if its value comes out empty. A required money amount of zero is written as zeros and never flagged, so filings with a zero required amount go through unnoticed. A zero decimal in a required field should count as missing. Specs should be able to opt out where zero is a legitimate value.

Today Write raises the missing-field error (code 5019) only when Required is set, the formatted valueString is empty, and the name is not SSN or EIN. Because this check runs after the default is applied and after formatting, a decimal of zero becomes a string of zeros and never looks empty. I'll widen the condition so that a required value that is a decimal equal to zero also counts as missing. Comparing the raw value, not the formatted string, avoids having to know the money format. Some fields can truly be zero, so I'll add an optional ignoreZeroCheck parameter, defaulting to false, that skips only the zero test. Since it comes last with a default, existing specs that call Write still bind. The SSN and EIN exemption stays as it is.

Probably WriteMoney and any other wrappers need to pass the flag through to Write. The unused Nine41 using can go. Tests should check four cases: a required zero decimal reports missing, the same with ignoreZeroCheck does not, a nonzero decimal does not, and a required zero int is not flagged, because only decimals are checked.